Code that reads project settings and the project directory is cluttered with repeated explicit casts to ProjectContext4, even where the object already exposes ProjectSettings, ProjectDirectory and Configuration directly. This happens throughout ProjectConfiguration and its nested helpers, and also in several build subsystems and project types. The casts make long expressions hard to read and hide which type actually owns the members. I want these redundant casts gone so the code reads through the members directly. Behaviour must stay exactly the same: the same paths, settings files, flags and error messages.

Right now ProjectConfiguration keeps writing ((ProjectContext4)this).ProjectSettings and ((ProjectContext4)this).ProjectDirectory. It does this in LoadExtensionFactory, in include directory mapping, when it deletes the saved settings file, in path resolution for include and source directories, in MacroPathResolver construction, in CodeSense profile building, in ApplyCodeSenseFlags, in the exception text for an unloadable toolchain, and in terminal directory setup. The nested helpers do the same through this.project, for the CustomSourceDirectories path translation and for the per-project default-directory key. ApplyCodeSenseFlags is the worst case: one short method casts about a dozen times. That makes each condition hard to scan.

These casts add nothing, because the members are already reachable without them. The static type of this, and of project, context, Context and currentEnvironment elsewhere, probably already is ProjectContext4 or derives from it, so the cast is an upcast or an identity conversion. I still need to confirm that for each site. I'll drop the cast and access the member directly, writing this.ProjectSettings or project.ProjectSettings. I won't add a local variable or a helper property. A local would give a small gain in ApplyCodeSenseFlags, but it would make this a rewrite instead of a mechanical cleanup. Keeping each expression one-to-one with what it replaces makes review easy.

The one real risk is member hiding. Member lookup follows the static type. If ProjectConfiguration or some intermediate type declared its own ProjectSettings, ProjectDirectory or Configuration that hides the ProjectContext4 one, removing the cast would quietly bind to a different member. I need to check that no such redeclaration exists, and the compiler's hiding warnings are a good signal. The other thing to verify is that the cast never acted as a runtime type check. If the static type really is a ProjectContext4 subtype, the cast could never throw, so removing it changes no failure mode. The null-conditional uses, such as ProjectSettings?.SavedFileName in the exception text and in the automation key, keep their null handling unchanged.

The same cleanup applies beyond this file, because the pattern is everywhere. MSBuildSubsystem2 builds its msbuild arguments through currentEnvironment. NRFConnectCMakeProject resolves BoardRoot through Context, and ArduinoProject builds folder info, toolchain detection and the output path through Context. VitisProjectBuilder reads the settings timestamp through context, and QMakeBuildRunner invalidates the configuration and reads the Linux settings through currentEnvironment. In the nRF overlay item, the cast of owner to CMakeProjectModel before reading ProjectFilePath is redundant in the same way. In ArduinoProject, the null arguments passed to RunOptions no longer need the (string) and IWarningReporter casts. For those I have to make sure no other RunOptions overload makes the bare nulls ambiguous or binds them differently; the build will catch any ambiguity.

On edge cases, none of the logic changes. Whitespace like "name= this.ProjectSettings" is cosmetic and harmless. The exception message keeps the same concatenation, so the text is unchanged. The GDB path translation still passes this.project.BuildEnv alongside the now-uncast project.Configuration, so those arguments also stay the same.

For testing there is no new behaviour to pin, so the goal is to prove equivalence. A clean build with no new warnings, especially hiding or ambiguity warnings, is the main check. Beyond that, existing tests should pass unchanged for CodeSense profile generation, where ExternalSourceSetFiles, ProviderSpecificTag and the merged CFLAGS/CXXFLAGS must match, and for settings-file deletion on removal. Relative include and source directories should still resolve against the project directory, and the MSBuild command line should still contain the project path and configuration name.